Undoing a crop marks the picture as unmodified even when an earlier edit, such as an erase, is still in it. Redoing the crop also leaves the modified state unchanged, although the crop is back. The picture should count as modified whenever an edit remains in it, so that unsaved work is never treated as clean. The tests should also check that an erase made before a crop survives undoing the crop. They should also check that a brush selection is kept when the user switches to rectangle select and adds to it.

When the undo handler in the editor steps back over a whole-image entry such as a crop, it reopens the stored image and sets CurrentImageModified to false unconditionally. That assumes the crop was the only edit. If the user erased something first, then cropped and undid the crop, the erase is still in the picture but the flag says otherwise. The redo path for the same kind of entry reopens the image and never touches the flag. So the state after a redo depends on whatever it happened to be before.

I'll have the undo side set the flag from PERUndoRedoController's CanUndo. If anything is left to undo, an edit remains and the picture is modified. If the crop was the only step, it drops back to false as before. A separate edit counter or a comparison with the opened picture would also work, but the undo stack already holds that information. I still need to confirm that CanUndo reflects the stack after the entry has been popped at that point in the handler, or the answer is off by one. On redo, a whole-image step has just been reapplied, so the flag is simply true.

In the tests, the crop steps (open the Crop subpanel, pick the square format, press Done, check the 48 by 48 size, return to Select & Erase) are needed twice, so I'll pull them into a helper. The existing crop test then checks that IsModified is false after the first undo and true after redo. It goes on to undo again, select the rectangle from (28, 10) to (38, 27), erase, crop, and undo the crop. It then requires that the pixel at (33, 23), inside the erased area, has a red channel above 60, and that IsModified is still true.

I also want the brush branch of the shared selection helper to cover a second case: a brush mark followed by a change of tool. The brush drag now reaches only rows 12 to 20. Rectangle select then covers (28, 23) to (38, 27), so the square is only fully selected if the brush mark outlives the switch. Whether the selection code already keeps that mark across a tool change still needs a look. Every test that uses this helper with the brush tool will exercise it.